Merging PDFs from several tasks at the same time is unreliable. Callers all use the same working file (ExesRoot\temp.pdf), so parallel merges overwrite each other and can produce broken or mixed-up output. Concurrent merges must each produce correct output. Separately, the doc comment on CheckPdfProtection misdescribes how it treats password-protected files and needs to match what the library actually does.

Merge takes a tempPdf path and only falls back to outPdf + ".merge.tmp" when that path is empty. The callers pass the same shared working file and run merges from parallel tasks, so two merges can write and read that file at once. Giving each call its own temp file would mean changing every caller, and the shared path may be relied on elsewhere. Serializing the merge itself is the smallest fix. I keep Merge's internal signature, including the default for bookmarks. I move its body into a private MergeOne and wrap the call in a lock on a static readonly object. The lock is a Monitor, so a nested call on the same thread would not deadlock. The cost is that merges no longer overlap, which is acceptable because they share the file anyway. A test should start two merges concurrently with the same tempPdf and different inputs, then check that each output has the expected pages and bookmarks.

While I am in this file, I also correct the CheckPdfProtection summary. It claimed an owner password does not stop the read. The accurate statement is that the call returns false when the file is damaged or when its protection forbids the operation, because the library honours PDF permissions and is given no password.